When the user has a list of customers they may not see, the installment queries load the whole Installments table into memory before filtering. This covers both the deleted-plans listing and the non-recycled installment list used for the edit search. On large databases this is slow and uses a lot of memory. Both queries should return exactly the same rows as today while pulling only the relevant installments from the database.

Right now both branches call dbcon.Installments.ToList<Installment>() first. Every installment comes back from the database, and only then are the recycle flag, the edit-id test and the no-access customer exclusion applied in memory. The deleted-plans query wants Installment_Recycle == true with Installment_EditID equal to 0 or null. The edit-search query wants Installment_Recycle false or null. Those conditions are plain column comparisons and can run on the server. The customer exclusion is another matter: it uses lstNoAccessCustomerID.Contains with a null-coalesce on Installment_CustomerID, and I'd rather not rely on the provider translating that. The nearby Factors query already handles this split. It does a server-side Where on the simple columns, then AsEnumerable, then the Contains filter in memory. I'll follow the same pattern so the file stays consistent and the risky part keeps its current behaviour.

For the recycle query I'll put the Where before ToList and keep the Contains in the query-syntax where clause. For the edit-search list I'll filter on the recycle flag first, then use AsEnumerable before the customer filter. The null handling needs care. In memory, "== true" excludes nulls. On the server it should also exclude nulls, since comparing a nullable bool with true probably translates to "= 1". The explicit null checks for EditID and Recycle cover the null cases. A test should check that the row sets match the old results. It should include installments with null and 0 edit ids, null recycle flags, and null customer ids, and it should include customers who are on the no-access list.